In the monster-creation helper of MyScriptController, the code carries redundant casts: a constant cast to byte in a default parameter, and an int cast on a model id that already fits. Remove this noise so the code is easier to read, with behaviour unchanged.

CreateMonster gives its `born` parameter the default `(byte)0`. The literal 0 is a constant in byte range, so C# converts it implicitly and the cast adds nothing. When `modelID` is 0, the method also casts `baseProperty.ModelID` to int before assigning it to `GraphicsID`. Since the same ternary already assigns the int `modelID` in its other branch, `ModelID` is probably an int already, or at least implicitly convertible to int, which makes that cast redundant too. I will confirm the declared type of `ModelID` before dropping the cast. If it turned out to be a wider or unsigned type, dropping the cast would not compile. It would not silently change the value.

This is cleanup only. The same kind of redundant-cast removal is going on in other classes, so I am keeping this one minimal and leaving the lookup logic and the fallback on `modelID == 0` untouched. There is no behaviour to test. A clean compile and unchanged monster spawning with default arguments are enough.